The ando material panel builds its buttons from the material code table. When a code or its description contains characters such as <, >, & or quotes, the generated HTML breaks: labels render wrongly and attributes get cut off. Buttons should show these values as literal text, in both halves of the button table.

The builder runs two loops over tableCodeBro, one from 0 to mider and one from mider to dataCount. Each loop writes a table cell whose button id is "button_ando_material_" plus the raw "编号" value, and whose label is the raw "编号描述2" value. Both are concatenated straight into the StringBuilder, so any markup character in the data becomes part of the page structure. The fix is to HTML-encode both values where they are read, in both loops. I use System.Net.WebUtility.HtmlEncode because it escapes quotes as well as angle brackets and ampersands, which matters for the id attribute, and it probably avoids a dependency on System.Web.

The browser decodes entities inside attributes, so the DOM id stays the same as the original code. Client script that probably finds buttons by code should still work, but I want to check that. I leave "颜色代码" as it is, since it is compared with "0" to pick styling. A test should render rows whose code and description contain <, &, and a double quote, and confirm the output shows them as text. It should also confirm that plain alphanumeric rows produce exactly the same markup as before.